The entity selection control has two crash paths. It throws while building the duplicate-name check when an entity's metadata has no display name at all. Removing selected rows can fail or drop the wrong rows when the same row index is collected more than once. Both paths need to work reliably.

In the loop that gathers display names, entities whose DisplayName.UserLocalizedLabel is null are already skipped. The check dereferences DisplayName first, though, so an entity whose DisplayName itself is null throws a NullReferenceException before the skip can happen. Adding a null-conditional on DisplayName lets those entities fall into the same "no user label" skip. The existing comment already says such entities cannot collide by label, and the body then only reads the label once both are known to be non-null. Replacing the check with a try/catch or a separate null test would be noisier for the same effect.

For row removal, the indices are sorted descending so each DeleteEntityFromSelection call does not shift the positions still waiting. If the same index appears twice, the second delete hits a shifted row or one that is out of range. Calling Distinct before the sort fixes this without touching how indices are collected. That collection code probably produces duplicates when a selection spans cells in the same row, and it is worth a look. Tests should cover metadata with a null DisplayName, and a removal where the index list contains repeats.